Several view models start with an alias directive that maps `Properties` to `dnI18n.Properties`, while also importing `dnI18n`. That makes it unclear which `Properties` a short reference means, and it invites clashes. The resource references should say plainly that they use the `dnI18n` resources, with no alias left behind. Window titles and captions must read the same as before.

At present this table view model begins with `using Properties = dnI18n.Properties;` and also has `using dnI18n;`. Inside the class, `Properties.Resources._twtprojpr` gives the window title. `Properties.Resources._tsg_243` is the label inside the `pymaxmenge` column caption, built as the `DDCap.fTsg` caption, then " ( ", the label, ": ", the `xRestMenge` value and " ) ". The alias only shortens these two references. Having it beside the namespace import means a `Properties` from some other namespace could probably collide with it, or hide it without anyone noticing.

I plan to drop the alias and write `dnI18n.Properties.Resources...` in full at each place it is used. Keeping the alias and deleting `using dnI18n;` would leave the same ambiguity for the next person to read the file. Fully qualified names are explicit and tie each reference to the resource class it means. The other view models carry the same alias, so I will make the same edit in each of them. After the edit no bare `Properties.` reference should remain anywhere, or the build will fail. A test should check that the window title and the caption text, including the rest-quantity suffix, come out unchanged.